The home adornment test still expects the hint "In use" when an already-equipped item is clicked under HomeAdornmentPanel tips. That wording no longer matches the game text, which now says "Worn". The test should check for the current hint so it passes and keeps guarding this behaviour.

The test clicks MainPanel/HomeAdornment, then HomeAdornmentPanel/Content/Tips/2. It asserts that the result of c.Run contains the hint text "In use", and after that that Host.Errors is empty. The hint shown for an equipped adornment is probably now localized as "Worn" elsewhere in the project. That makes this single Assert.Contains the stale part, and I should confirm the source string before editing.

The smallest fix is to swap the expected literal to "Worn" and keep the exact format Hint: "…". The other option is to loosen the assertion to check only that some hint appears. I'm not doing that, because it would stop catching a wrong message. The surrounding assertions on sprite names, and the Host.Errors check, stay as they are. The test should pin down both things: clicking tip 2 produces output containing that hint text, and no errors are logged.